A phone entered from the order screen is written to the database right away, parked on order 0. If I delete its line before saving, it still lands on the next order I save. A phone should only be stored with the order that is saved, and a deleted line should stay gone.

Today PhoneEntry's SaveData calls PhoneLogic.SetPhoneOrderItem at once, storing the row under m_orderID, which is 0 when there is no order yet. The list then reloads the grid from GetPhoneOrderItems(orderNo), and that method marks every order‑0 row "INSERT" so the next saved order picks it up. The database is the real holding place, so deleting a line in the grid does nothing to the stored row. A reload also throws away whatever the grid held in memory. Filtering order 0 better would not help, because the row should not be in the database before the order is saved.

So I am dropping the early write. The entry form will keep the built PhoneOrderList, marked "INSERT", in a public Item property. ShowPhoneEntry will append that item to the grid's current BindingList, or to a new list when there is none, and will not reload. The order save then stores it along with the other rows. Because the grid is no longer reloaded, an earlier delete stays in effect. The order‑0 "INSERT" marking in GetPhoneOrderItems then has no purpose, so I will remove it. I still need to check that the order save really writes rows whose Status is "INSERT" and that the delete action drops or flags them correctly. A test should enter one phone at 300, delete its line, enter another at 500, and expect the grid to hold only the 500 row before the order is saved.